The bank list setup in UIShop hard-codes slot positions: coin price and count assume slot 6, gem prices and counts assume slots 13 to 20, and energy assumes an offset of 5. The bank array is also sized with a fixed 23. If BankButtonType is reordered or gains an entry, prices, gem amounts and energy amounts quietly map to the wrong buttons or run off the end of the PurchaseManager tables. The bank list should follow BankButtonType so that editing the enum keeps every button showing its correct price and amount.

Right now the loop over m_bankList fills prices in two guarded blocks. Slot 6 is the only one that gets a coin price, read from CoinPrice[i - 6]. Slots 13 through 20 read GemPrice[i - 13]. Both prices are prefixed with text 371. The switch that follows already compares i against casts of BankButtonType, so the case labels track the enum. The bodies do not. Each HARD case reads GemNumber[i - 13], ENERGY_1 reads EnergyNumber[i - 5], and SOFT_1 reads CoinNumber[i - 6]. The comments even admit that the order of BankButtonType must not change for this to work.

The literals only encode where the enum happens to put things today. If I assume SOFT_1 is 6, HARD_1 is 13, HARD_8 is 20 and ENERGY_1 is 5, every offset resolves to the first entry of its table. Once someone moves an entry, the case labels move with it and the offsets do not, and the lookups drift. In the mild case a button shows another pack's gem count. In the bad case the index goes negative or past the end of GemNumber or CoinPrice. The declaration in the other partial is the same problem in a different spot: new BankStruct[23] only matches the enum while it has 23 meaningful values.

The fix is to express each bound and each offset in terms of the enum member it stands for. The coin block becomes a range check on SOFT_1 and subtracts SOFT_1. The gem block checks HARD_1 through HARD_8 and subtracts HARD_1, in both the price block and every HARD case. Energy subtracts ENERGY_1 and coins subtract SOFT_1. I also size the array from BankButtonType.MAX_NUM. I considered adding a separate lookup table from button type to product index, but that is a second list someone has to keep in sync. Deriving from the enum keeps the single source of truth that the switch already relies on.

One assumption remains, and I'll state it in the comments. HARD_1 through HARD_8 must stay contiguous and in ascending order, because the gem lookup is still a subtraction. If someone inserts an unrelated value between them, the range check and the offsets break together. I'm keeping the coin range check as a one-element range, from SOFT_1 to SOFT_1, so it reads the same as the gem block and can widen later if more soft packs are added. I'm leaving behaviour outside these lookups alone, including icon names, so the change stays limited to indexing.

In the other partial of UIShop, m_bankList's size becomes MAX_NUM. That probably equals 23 today, but I still need to check that MAX_NUM is the last enum member and not used as a real button. Other code that indexes m_bankList or PurchaseManager's tables with the same literal numbers, such as purchase handlers or the button click path, still needs a look, because it would drift the same way.

A test should build the bank list and check several things. The SOFT_1 entry must hold CoinPrice[0] and CoinNumber[0]. HARD_1 through HARD_8 must hold GemPrice[0..7] and GemNumber[0..7] in order, and ENERGY_1 must hold EnergyNumber[0]. The array length must equal MAX_NUM. If the test can run against a shifted enum, it should also confirm that the mapping follows the names and not the positions.